This code-behind file has small bits of clutter. `System.Web` is imported twice, which makes the compiler warn about a duplicate using directive. The `@AddonID` parameter in `GetImageUrl` also carries a cast it does not need. I want both tidied so the build is cleaner, with no change in behaviour.

The file's using block lists `System.Web` twice in a row, which the C# compiler reports as a duplicate using directive. Dropping one copy changes nothing else, since `System.Web.Security`, `System.Web.UI` and the other namespaces stay imported. In `GetImageUrl`, the `SqlParameter` for `@AddonID` is built from `(object)_id ?? string.Empty`. The cast to object adds nothing useful.

The one thing to check is constructor overload resolution. `_id ?? string.Empty` is a `string`. It cannot convert to `SqlDbType`, so the compiler still picks the `(string, object)` constructor and the parameter still gets the id as its value. A null `_id` still becomes an empty string. The query, the row check and the returned path stay as they are. A test only needs to confirm that `GetImageUrl` returns the same path for a known `AddonID` and still handles a null id.